When the file conversion service starts, it does not pick up the transport for its connection to the application server from its App.config setting CommunicationMode, as the event service does. As a result it may fail to reach the server. Startup should honor that setting so the service can connect and log on.

At startup the program sets the thread culture and configures NLog. It then goes straight to loading FileConversionServiceConfiguration and connecting. It never initializes the client application settings from its own assembly's configuration. That is probably why the App.config CommunicationMode is not applied to the server connection. The event service reads it through DataFormatterSettings.InitializeClientAppSettings, so I call that same method here, passing Assembly.GetExecutingAssembly(). It goes right after logging is set up, so any failure gets logged, and before config.Load(), so the transport is known before any connection. I prefer reusing the shared initializer over reading the setting by hand, so both services resolve the mode the same way. That needs System.Reflection imported.

A test should run the setup console on the README sample pointed at a live server's port. It then starts the service executable and checks that the log shows it connecting to that address as Administrator. The login should be refused with ConfigurationNotFound, because only the system user gets a default client configuration, so "Service started" never appears and the process exits non-zero.